The test helper that brings a game to the player's first roll still drives character creation step by step on its own. That duplicates the shared setup that other tests use and can drift from it. It should rely on that shared character setup and only play through the tutorial itself.

Today ToFirstRoll starts from Play.ToMenu(Play.Start(1)) and then does character creation itself. It opens the creator and waits. It clicks "next" up to 16 times until the screen shows a save button, then saves, waits and confirms the name. Only after that does it open the game and walk the tutorial buttons. None of the creator part is specific to this test. If the creator's flow changes, this copy breaks separately from every other test that needs a saved character.

Play.WithCharacter already exists, since nothing else has to change for this to build. I will wrap the menu host in it and keep only the tutorial steps: openGameButton, wait 6, nextButton1, nextButton2, startButton, wait 11. I still need to confirm that WithCharacter returns the host on the menu after confirming the name, because the tutorial clicks depend on that. The tests using ToFirstRoll should pass unchanged, which pins the behaviour down.